In the Gimmick07 tablet puzzle, the local variables that hold the tapped button's index have confusing names. One is the misspelling "tapNumer". Another, "tapable", reads like a yes/no flag but actually holds a tablet index. The same vague "tapable" name appears in Gimmick06's picture rotation. Rename these so each one says what it holds, with no change in behaviour.

In Gimmick07 the tablet-opening handler parses UIButton.current.name into an int called tapable. It stores that value in selectTabNum and uses it to activate tablets[tapable]. OnTapNumber parses the button name into tapNumer. It writes the value into input[count], indexes numSps and numBtns with it, and compares it against 9 to pick the blue or red sprite. Gimmick06's RotationArt also uses tapable, there as the index into arts and artsRotate. The name tapable suggests a boolean, tapNumer is a typo, and both make the code harder to read.

I'll rename them by role: tapTablet for the tablet index, tapNumber for the number button, and tapArt in Gimmick06. Each is a local inside one method, so a plain rename changes nothing else. The parsing, the array indexing, the `< 9` colour check and the Mathf.Repeat wrap all stay the same. I'm renaming only locals, not fields, serialized names or button names, so scene wiring is unaffected. Nothing new needs a test. A quick check that tablets still open, numbers still enter and art still rotates is enough.